Every dialog caption and window title in CDOrg has the version string "CDOrg 0.9" typed into it by hand, across many forms. Bumping the version means hunting down each copy, and a missed one leaves dialogs showing a stale version. The app name and version should come from one place.

In this file, two error handlers pass the literal "CDOrg 0.9" as the MessageBox caption. One fires when reading catalogs from the local computer fails, the other when browsing a catalog fails. The same literal appears in the other forms too: the main window's Text, the About label LAB_VER, the scan and search error boxes, the wizard failure box, and the delete-confirmation prompt. I'm pointing all of them at a single value, Configuration.AppVer, rather than adding a per-form constant or a resource string. A shared static keeps every caller on one name and makes the next version bump a one-line edit. The About form also sets LAB_VER.Text on Load, so the designer's own version text gets overwritten and stays harmless.

Configuration.AppVer has to exist and be reachable from namespace CDOrg. That still needs a look. While I'm at it, the column headers used by IndexOfColumnName ("Name", "Ext", "Size") are also bare literals, so I'm moving them to ControlExt.colName, colExt and colSize. That way sort lookups and numeric Size comparison can't drift away from what SetListViewCol actually names the headers. A test should confirm that every caption and title equals Configuration.AppVer, and that sorting by Name, Ext and Size still finds the right column.